The comment above the uninstall step that removes the program's own folder says cmd waits for this process to exit. It does not; it only sleeps a fixed time. Maintainers could be misled about timing, so the comment should describe what really happens.

When the folder being removed contains the running executable and we are on Win32NT, the code starts cmd.exe with "timeout /t 3 /nobreak >nul & rmdir /s /q" on the directory, hidden and with the temp path as its working directory. The comment says cmd "waits for this process to exit", which suggests it tracks our process. Nothing here does that. It is a plain three-second sleep, and if we are still running after that, rmdir can fail to remove the folder and nothing retries.

I am only correcting the comment so it says cmd waits 3 seconds, which matches the /t 3 argument. I am not changing the behaviour. Replacing the sleep with a real wait on our process id would be a larger change with its own risks, so I keep this edit to documentation. The only thing to keep right is that the number in the comment matches the timeout argument. There is no runtime behaviour for a test to check.